The converter that turns StanForD 2010 version 3.2 product definitions into version 3.1 no longer fits the schema enums it maps between. The enum members for diameter and length class adjustment, class and distribution categories, limitation category and result, volume diameter and length categories, product condition and bucking criteria now carry names that match their meanings in the standard. The converter still uses the old, misleading names (crook, rot, information-only and so on). It should map every accepted value by its current name, and its comments should describe what each code actually means.

In the V3p2-to-V3p1 direction, the classified-product part of this converter is a run of enum switches. Each one copies a V3p2 member to the V3p1 member of the same meaning and ends in a default that throws ArgumentOutOfRangeException. They cover DiameterClassAdjustment, diameterClassCategory, LengthClassAdjustment, DistributionCategory, LimitationCategory, LimitationResult, VolumeDiameterAdjustment, VolumeDiameterCategory, VolumeLengthCategory, ProductCondition and the BuckingCriteria of each matrix item. Nearly every case label refers to names like DiameterClassAdjustment_InformationOnly, LimitationCategory_Crook, damage, sweep, ReducionPerMetre or ShortLogAtButt.

Those names do not describe the codes. In the standard, limitation category is about quotas per product, for example total number per product or volume per diameter class. Limitation result is about whether production stops. Bucking criteria say whether a log may be bucked at all. The enum types in both schema versions now use members that follow those meanings: Nolimitation, Totalvolumem3perproduct, Noaction, Nolimit, Buckalways, Numberoflogs, Midpoint and so on. The converter has to be brought into line, or it no longer matches the types it maps between. The sibling converters for the 3.3, 3.5 and 2.1 schemas probably need the same rename, and that is going on alongside this.

I'm keeping the structure as it is: one explicit case per member, mapped by name, with a throwing default. I could cast through the underlying integer, or map by name through Enum.Parse. Both would hide a mismatch between the two versions and would turn a silent mis-mapping into a possibility. The existing pattern fails loudly when a V3p2 value has no listed V3p1 counterpart, and the comments in the file treat that as the contract. So each case keeps its position and gets the new name on both sides. LimitationCategory still has nine cases, LimitationResult three, VolumeDiameterCategory five, VolumeLengthCategory four and BuckingCriteria four.

One spot needs care. VolumeLengthCategory used to map V3p2.meter to V3p1.VolumeLengthCategory_Meter, so the two sides had different names. After the rename both sides use LengthasdefinedinLengthClasses, which makes that case as symmetric as the rest. I'm relying on position, as the old code did, to pair old with new. The second member stays the second member and so on, which keeps which source values are accepted, though under their new names. I also need to check that VolumeDiameterCategory is still reached only when its Value is present. I'm not touching that guard.

The comments describing each switch have to change too, because they currently talk about information-only and price-calculation members, top and sorting diameter, the misspelled ReducionPerMetre, and diameter, information-only and reduction. They will say Top and Midpoint, number-of-logs and volume-of-logs, the nine limitation categories, and no action plus the two production stops. A comment that names the wrong codes is worse than none in a file whose whole job is mapping codes.

Tests should run a V3p2 document through the converter with each accepted member of every enum in turn and check that the V3p1 output holds the member of the same name. They should cover the nine limitation categories, the three limitation results and the four bucking criteria in a matrix item. They should also set an unlisted value, for example by casting an out-of-range integer to the V3p2 enum, and check that the conversion throws ArgumentOutOfRangeException, not producing output.